A hood enemy that has just taken its eighth hit and is dying still reacts to further weapon slashes. An extra slash during the death animation takes its hp below zero. The death logic expects hp to be exactly 0, so the hood may never be removed. A slash on a dying hood should change nothing, and the hood should disappear on schedule as usual.

In monster_hood_ctrl, the collision handler counts a hit whenever the other object is tagged "weapon" and mode is "boom". It sets is_hit and takes one from hp. The death branch tests hp == 0, and its comment claims no hits land after that point because is_hit stops counting down. Nothing in the weapon check backs that claim. A ninth hit, even one landing while the death animation plays, drops hp to -1, and the equality check never matches again. The simplest fix is to count a weapon hit only while hp is above 0. I prefer that to loosening the death check to hp <= 0. That would still let hp go negative, and it would leave is_hit and the other hit reactions firing on a corpse. I also need to update the comment so it gives the real reason.

For the test, I'll first move the hood setup (script, Player, object_disable) into a small Hood helper so both tests can share it. The new test runs the hood at the player until it stops, just like the existing boom test. It lands eight hits, waits ten frames, and then lands one more. It should check that hp is still 0 and that the hood is gone within 20 frames. That covers both the extra hit being ignored and the removal timing.